The service methods for comparable client-prospect products, warehouses, scales and scale frames each obtain their data access in their own way. Here that means a per-call instance fetched with a connection taken from the service. Sibling services do it differently again, with static helpers handed a connection string or key. We want every one of these operations to go through the single shared data-access entry point the rest of the service layer is moving to. Their inputs, id parsing, results and null-on-failure behaviour must stay exactly as they are today. This gives one consistent way to reach the database.

Right now every data call in this group goes through FillListas.Instancia(this.CR()). The service builds a connection or context value with CR() and passes it to Instancia, which returns the object that runs the query. The same pattern covers the Duplicada and Maxima checks, the custom searches (BusquedaPersonalizada) and the Find lookups for ClientesProspectosProductosComp, Inventarios_Bodegas, Inventarios_Balanzas and Inventarios_Balanzas_Tramas. Each operation sits in a try/catch that logs the exception and returns null.

The other services are being moved to `new Common()`, which already exists. The clients service used to pass Password.ConnectionString() into ClientesGet_NEW. The sync service passed libtextos.getKey() into SincronizacionServidores. Production called static Produccion methods with a `new Common()` argument. Those call sites now call methods on a fresh Common directly, and Common is responsible for the connection. I want this file to follow the same shape so there is one data-access entry point, not a separate connection-resolving helper per service. A lighter option would be to keep FillListas and only make its connection come from Common. That still leaves two layers and a second naming scheme, and it does not match what the sibling services are doing.

The replacement is mechanical. Each `FillListas.Instancia(this.CR())` becomes `new Common()`, and the method name and arguments stay identical, so Common has to expose matching members with the same signatures and return types. I still need to check that Instancia has no behaviour beyond passing the connection along. If it caches an instance or holds some state, then creating a Common per call changes lifetime semantics. That is probably harmless, and possibly better for concurrent WCF requests, but I should confirm it rather than assume.

The behaviour at the call sites must not move. The Find methods still split ids on the letter 't', so "3t7t12" means 3, 7 and 12, and "2t5" or "8t10" work the same way. A null or empty string still passes null to the finder, checked with VaciaONula. A non-integer part still makes int.Parse throw inside the try, which yields null. The searches keep `.Select(...CopiarANoRef()).ToList()` inside the try, so query and copy failures are still caught there and not during serialization. The balance search keeps its TryInt on the codigo string before the call. The catch blocks themselves stay as they are.

Beyond this file, Common needs the Duplicada, Maxima, BusquedaPersonalizada and Find members for these four entity groups, and their query logic should be the same as what FillListas runs today. Once every caller is migrated, FillListas and possibly CR() may have no references left. I'll check before deleting either, because other services may still rely on them.

For tests, I want each migrated operation to return the same data as before for a fixed database state. Duplicada should give the same result for an existing id and a new one, and Maxima the same maximum. The Find tests should cover a multi-id 't' string, a single id, null and empty input reaching the finder as null, and a malformed string such as one containing a letter other than 't', which should return null and not throw to the caller. A search test should check that a forced database error comes back as null from the service and is not raised later.